Dock, HorizontalStack and VerticalStack each declare their own Children list and repeat the same forwarding of key input, gestures and drawing to those children. Any layout panel added later would copy the same code again. Write the child handling once and share it, with no change in behaviour.

Right now Dock, HorizontalStack and VerticalStack all derive straight from UIElement. Each one declares a List<UIElement> Children and overrides HandleInput, HandleGesture and DrawContents. Those overrides only call the static helpers InputToChildren, GestureToChildren and DrawChildren that live in UIElement. The only real differences between the panels are GetContentSize and the layout. The duplication is the problem: every panel needs four members and a System.Collections.Generic import just to manage children. I could keep the static helpers and let each panel keep calling them, but that still copies the overrides into every panel. A shared abstract base class that derives from UIElement and owns Children and the three overrides removes all of that.

The three helpers move into that base class, and UIElement loses its List import. Behaviour must stay exactly as it is now. Input goes to each visible child in order. A gesture goes through the children from last to first, and only to a visible one whose Bounds contains the position, stopping at the first that handles it. Drawing calls Draw on every child, including hidden ones, just as DrawChildren does today. Anything else that used the internal helpers still needs checking.

A test should pin down three things: the topmost overlapping child takes the gesture, a hidden child gets no input, and the draw order is unchanged.